The scatter-average chart control cannot be used as it stands. Its drawing code expects shapes for the chart marks that it never defines: the systolic and average diamonds, the whisker caps and the diastolic triangle. Its COM-related class attributes probably also clash, so the project is unlikely to build. Separately, `clearData` on both chart controls always returns False, even though it clears everything, so callers cannot tell success from failure. I want the scatter chart to build and draw its marks. I want `clearData` to report success on both controls, so the charts can be tested and used together.

`BP_ScatterAVGChart` is declared with `ComClass` and also with `ClassInterface(ClassInterfaceType.None)`. Visual Basic probably refuses that pairing, because `ComClass` generates its own class interface. I will drop the explicit `ClassInterface` and keep `ComClass`, since that is the attribute the rest of the COM exposure probably relies on. The drawing routines call a family of point-array helpers (`getPointArry`, `getPointArry2`, `getPointArry_left`, `getPointArry_right`, `getPointArry_3`) to feed `FillPolygon`. As far as I can tell nothing defines them, so they have to exist before anything can render.

Two of these marks are the same diamond at different sizes and positions. Rather than spell out four corners in each helper, I will write one base function, `getPointArry_0`. It takes the diamond's left corner and the distance from the centre to each corner. `getPointArry2` centres it on (x, y) with half-size `PointSize2`, for the SYS average legend mark. `getPointArry` centres it on x + shift with half-size `PointSize`. That way a change to the diamond's geometry is made in one place. The whisker caps and the diastolic triangle differ in shape, so each gets its own literal array. The caps are mirror triangles 2 px above and below y, reaching `PointSize2` to one side. The triangle points up with its apex at y - size.

On edge cases: when `PointSize` is 0, `getPointArry` collapses to four identical points, and `FillPolygon` should then paint nothing rather than fail. That seems the right reading of a zero size, and I will note it in a comment. The shift parameter lets several marks sit side by side within one column without the caller doing the offset arithmetic.

`clearData` resets `Yscale_Max` and clears `DrawPoint`, `HPoint`, `SysAVGPoint` and the rest, then invalidates. It never returns, so VB hands back False. The comment there even says callers always receive False. I will add `Return True` after the invalidate and trim the comment so it no longer describes that. `BP_RangeAVGChart.clearData` has the same gap after its clear, flush and invalidate, so it gets the same fix.

Tests should pin `clearData` returning True on both controls. After clearing, the plot should show only background at a spot where a bar used to be, and a point added afterwards should take the whole width. For the scatter chart, a test should check that a point's diamond actually lands in blue pixels near its column centre at the expected row. That proves the helpers feed `FillPolygon` with sensible coordinates. `saveGraph` from a freshly initialized scatter chart should produce a BMP of the control's size.